The shield tests overlap. One checks that a shield absorbs a bat, including a hard-coded player x position. The other checks that the shield lasts eight seconds, but only looks at whether the player dies. I want one test covering both facts: within eight seconds the shield absorbs the bat, and after that it no longer does.

Right now AShieldAbsorbsABat swipes "up left" straight away. It asserts that the player did not die, that Find("Bat") is null, and that PlayerAt.x is about -3.12. TheShieldLastsEightSeconds swipes "up", runs the engine for wait − 1 seconds, then swipes "left". It is a theory with data rows 7 (survives) and 9 (dies), and it only checks Died. The immediate case is really covered by the 7-second row, except for the bat check. The x-position assertion ties the test to layout details that have nothing to do with shields.

I'll fold both into the theory and rename it AShieldAbsorbsABatForEightSeconds. I'll also add an assertion that the bat still exists exactly when the player dies: absorbed under the shield, present once it has expired. That pins down both sides of the eight-second boundary. It assumes an unshielded collision leaves the bat in place, which I should confirm. I'm dropping the PlayerAt.x check on purpose.